The export test (and its sibling tests) drive the main form by invoking private handler methods such as ToolStripButton18_Click by name through reflection. That means a renamed or rewired handler can break or mislead the tests. The tests should fire the control's own event instead, as a real click or tick would.

Today the J14 export test gets ToolStripButton18_Click from Frm_Main with NonPublic|Instance binding and invokes it with the form as sender. That ties the test to the handler's exact name. It also skips the event wiring entirely: if the Handles clause were dropped or moved, the test would still pass. The same pattern appears elsewhere. StateRecordTests has a private Click helper, and the protocol, settings and monitor tests invoke TmrMain_Tick, Frm_Main_Load and TmrDisplay_Tick by name. ParameterTests already has a private Raise that calls the control's protected OnX method with just the EventArgs. That is the better model, because OnClick, OnTick and OnLoad dispatch to whatever handlers are actually attached.

So I'll move Raise into the shared TestSupport module as a Friend sub. Then I'll call it here as Raise(frm.ToolStripButton18, "OnClick", EventArgs.Empty) and switch the other files to it too. I'll drop the now-unused Imports System.Reflection and the local helpers. Behaviour under test stays the same. The timer that dismisses the dialogs still runs around the call, and the cwd is still restored in Finally.